Starting the game at a named scene, for example `KeyTest`, skips the title screen. The title screen is where the saves get read, so in that case they are never loaded. When such a session quits, its save step writes the global data back from the defaults, and a rebinding the player made earlier, like Up moved to I, is lost. A start at a named scene should read the saves the way the title would, so that quitting keeps what is already on disk. The title start should go on working as it does now.

Host.Main sets the scene loader, loads the scene named in the first argument (or Title when there is none), steps the engine once and prints the state. Reading the saves, input map and texts probably happens only when StartMenu initialises from the title. A run started with a scene name therefore reaches quit without that initialisation. The quit then saves an unread global store over the file. I can fix this in Host: when args is non-empty, call StartMenu.InitGame with the Saves/Main, Input/Main and Texts/Main resources before loading the level. I could instead make every scene initialise itself, but that spreads the start logic around. The title path already does this work, so it should be left alone, and the check should only fire for named starts. InitGame probably guards itself with the static isInited, which means a second call is likely harmless. That same static survives between tests, though.

For the tests, I want to pull the stdin/stdout redirection out into a helper that takes the typed commands and the args and returns the printed output. A second helper will reset the engine, clear StartMenu's isInited so each test initialises from scratch, and point persistentDataPath at a fresh temp directory. The existing typing-slip test moves onto these helpers with no change to what it asserts.

The new test writes a global.id2 that maps Up to `keys: I;`. It then starts at Scenes.KeyTest, types "run 2" and "quit", and checks that the file still contains `keys: I;`. This pins down that the named start reads the saves before the quit writes them. The menu and snowboard tests that change alongside this look like scene-content changes, a new Lamp row and a moved minigame plate, not part of this fix.